The chess board levels ("chess board" and "chess board 2") come up as an ordinary level with no board. Loading them gives no grid of small cubes and no rolling cubes. The tests only pass because they build a private board by hand, and that board is not what players get. Loading either level should give the real board and its rolling cubes. A full play-through should then work: the cube rolls onto and crushes the character, the cannons fire and hit, the level restarts, and shards open the exit back to level select. Along the way, a bullet's explosion must not run past its last frame.

Today the scene-building hook for these levels, `chessBoardLevel`, has an empty body. The tests in this file make up for that. A `chessBoard(columns, rows, enemyX, enemyZ, characterX, characterZ)` helper hides the plain cube, adds a `ChessBoardLevel`, and lays out small cubes in rows. It puts one enemy cube with a `RollingCubeEnemy` on top, places the character start, and wires particle pools. A `cannon()` helper builds the cannon and fire bullet prefabs. So the tests check a board that only exists in the test. Nothing checks that loading "chess board" produces anything playable.

The fix belongs in the scene code, not the tests. There I build the board from the `ChessBoardLevel` component's own `w` and `h`: the component's default size for "chess board", and 7 by 7 (5 by 5 cells) for "chess board 2". There is one rolling cube on the back right corner, and for the second level another on the left side's middle. What sits on the faces comes from the layouts: floors, the start, shards, star, exit, and the first cube's cannons. Keeping the cube and cannon setup in the tests would go on checking a shape the game never builds. Each rolling cube's faces keep `allowHidden = false`, because the board finds the square under a cube by the crushed mark. With that done, both test helpers go away and the tests call `level("chess board")` and `level("chess board 2")`.

A full run through the first level shows a fault in `FireBullet`. Its explosion indexes `explosionSprites[explosionTimer - 1]`. If a frame runs the update twice before the bullet is removed, the timer goes one past the array and the index fails. I clamp the index to the last sprite. That way the extra step shows the final frame again and nothing throws.

The first test should pin the whole level through. After 30 frames, both cannons on the cube's front and back report a local z rotation of 90. I compare rounded values from `findInScene<CannonCustomRotation>`, since which is front and which is back is not fixed by order. After 1070 more frames the rolling cube stands at (0, 0, -5) and the character has been crushed. Both "sound: fire cannon" and "sound: fire hit" have been seen. After the restart, "scene: game" is printed twice. Six shard contacts and an exit contact then land on level_select, and `getLevelUnlocked(11)` is 2. The frame counts are my estimates for the route down the right column and along the front side. They may need tuning once it runs.

The second test pins the flood fill on the 5 by 5 board, starting from the character's square (3, 0). Neighbours on the side ring and the top count up by steps. The squares under the cubes, (1, 3) and (5, 5), still get values. (6, 5) is one step beyond. The corners (0, 0) and (6, 6) stay 1000, since no face sits there.

The test then moves the character to the top of `small cube (14)`, which is cell (5, 3). The first cube should go DOWN and the second RIGHT along its row. With the character dead, the first cube heads for (1, 1). Down and left tie there, and down has to win. A character standing on a rolling cube's face is off the board, so `findNextStep` must return false.